The generated SDT classes in the GAM API (Repository, Role, SecurityPolicy, AppMenu and related types) expose an IsNull method per nullable field, but every one of them returns false no matter what the field's null flag holds. Code that asks whether RepAnoUserId, RepDefRoleId, RepCreDate, RepUpdUser and similar fields are null therefore always hears "no", even when the value was explicitly set to null. We want each IsNull method to report the field's real null state, so callers can rely on it and stop reading the _N flags directly.

Each nullable property in these SDTs has a backing field, such as gxTv_SdtRepository_Repanouserid, and a companion _N field, such as gxTv_SdtRepository_Repanouserid_N, that records whether the value is null. The IsNull accessor for each of them ignores that companion and returns false unconditionally. The doc comment on Repanouserid_IsNull even says it "returns false whatever the null flag holds." This means the _N flag is the only place the null state lives, and the public method that is supposed to report it is useless. Anyone calling IsNull, and possibly serialization logic that skips null elements, gets the wrong answer.

The fix is to have every IsNull return whether its own _N flag equals 1. I am matching the exact comparison against 1 rather than treating the flag as non-zero, because that is the convention the flag uses for "null". I am also not introducing a shared helper or changing the flag's type, because the generated shape is one method per field and a uniform one-liner keeps it consistent. In this file that covers Repanouserid, Repdefroleid, Repdefsecpolid, Repcredate, Repcreuser, Repupddate and Repupduser. The comments that describe the old always-false behavior become wrong, so I am rewriting them to say the method reports true when the null flag is set.

There are some edge cases. The RepUserReq* flags are plain bools with no null flag, so they have nothing to read and I leave them alone. For the date fields, a DateTime.MinValue value and a set null flag are different states, and IsNull should reflect only the flag. The setters and the SetNull methods probably set or clear _N already, but I still need to look at whether every setter clears the flag. If one does not, assigning a value after a null would leave IsNull reporting true.

The same pattern repeats across the sibling SDTs, including Role, SecurityPolicy, its Language level, AppMenu, AppTypePermission and AuthenticationType_Property, so all of them change together. Any caller that relied on IsNull always being false also needs a look. A test should set a field to null and check that IsNull is true, assign a value and check that it is false, and confirm that a freshly constructed object reports whatever its initial _N holds.